The test helper `StartShell` waits for a shell's command line to show up in /proc. If on-access scanning has already ended the shell by then, reading /proc throws. The test then crashes when it should carry on. The helper should treat an already-ended shell as a normal result.

At present `StartShell` starts /bin/sh with the argument on its command line. It then polls `WaitFor` until /proc/<pid>/cmdline contains that argument. When the argument is something the engine blocks, the process can be ended before or while the test reads that file. The read then throws, and the exception escapes the `WaitFor` lambda, which probably fails the test. A process that has been ended counts as an expected outcome here, so I catch `IOException` around the read and return `process.HasExited`. That way, a failed read finishes the wait only if the shell is really gone. If the failure was a passing one, it keeps polling.

I am choosing this over checking `HasExited` before reading the file, because the process can still exit between that check and the read. I also update the comment to say the shell may already have ended. A test should confirm that a shell blocked quickly still returns a `Process` without throwing. It should also confirm that a clean shell still waits until its argument is visible.